Two parsing paths in LocalRedactionVisibility each build their own inline settings object to keep ISO date strings as text while redacting stored metadata. The settings are the same in both places, so they can drift apart. I want one shared definition, with a short note on why dates stay as text, and redaction output left exactly as it is.

Today the top-level metadata sanitizer calls JsonConvert.DeserializeObject<JToken>. So does the nested-string expansion inside the tree walk. Each call passes a freshly built JsonSerializerSettings with DateParseHandling.None. That option is the reason date-looking strings survive as plain text. Without it, Json.NET would turn them into date tokens, they would skip the text redaction path, and they would be written back in a different format. The duplication works, but nothing ties the two call sites together. If someone later changes one and forgets the other, nested JSON inside a string value would be parsed differently from the outer document. The nested path also allocates a settings object on every expansion.

I'll hoist a single private static readonly JsonSerializerSettings field on the class, DateTextSettings. It gets a doc comment saying dates are kept as text so they are redacted and written back as they came. Both call sites will use it. Sharing one instance should be fine as long as nothing mutates it afterwards, and neither call site does. I'm not adding a helper method, because the try/catch fallbacks differ: one sanitizes as text, the other continues. Behaviour should be unchanged. A test should feed metadata containing an ISO date, both at top level and inside a nested JSON string. It should assert that the date comes back as the same string, byte for byte.